Several code-behind files in PediSANEProtocol use misleading local and field names. Examples are newChk, deExam, newPCPlanOfCareAlt, newRecord and a primary key named EmmergEmerg, along with throwaway temporaries. Clean up the naming so readers can follow the code, and keep the behaviour exactly as it is.

In buildLabelForCheckBoxes the StringBuilder is called newChk, and its result is copied into a separate string chk before trimming. Neither name says what the value holds, and the extra variable adds nothing. I'll call the builder sb and trim the result of ToString directly. The trim order has to stay as it is. The builder always ends in ", ", so TrimEnd(' ') has to run before TrimEnd(','). The existing comment explains this and should stay next to the return. An empty selection still gives an empty string. The behaviour here does not change.

The same cleanup is going into other files. deExam becomes anoRectalExam, newRecord becomes record, and newPCPlanOfCareAlt becomes planOfCareAlt. The itemSubmitted temporary is replaced by a plain return true. The EmmergEmerg key property becomes FemaleGenitalExamID. That last rename probably affects column mapping and any callers, so those still need a look. A test should pin down the label output for zero, one and several checked boxes.